Several names in the BombsAway code are numbered or carry no meaning. In the animated text component, the only sprite font is called `font1`, which implies a second font that does not exist. Other files use names such as `font2`, `yoplease`, `blah`, `BA` and `DrawPhase1`. These names make the drawing and scoring code harder to read and maintain. The goal is clear, descriptive names throughout with no change in behaviour, starting with this component's public font field.

This component loads a single SpriteFont from Fonts\levelText in LoadContent and keeps it in the public field `font1`. It uses that font in three places. GetTextSize measures whole strings with it. The Text setter measures each Character's letter to lay out the starting positions. Draw renders each letter with it. The doc comment on Text also mentions `font1` by name, because the font must be loaded before Text is set. There is only one font, so the trailing "1" means nothing and suggests a sibling that isn't there. I'll rename the field to `font`.

A simple rename fits better than restructuring. The field stays public, and nothing about the loading order or the measuring logic needs to change. I'll update every reference in this file, including the doc comment, so it doesn't point at a name that no longer exists. Because the field is public, other code may read `font1` directly. I still need to search the project for external uses before I rename it, or the build will break.

The same cleanup applies elsewhere. In the score display, `font2` becomes `numberFont` and `yoplease` becomes `shownHighScore`. The summary screen's `DrawPhaseN` methods are renamed after what they draw. The other locals get descriptive names as well. None of this should change what appears on screen. A quick check that the level text still animates, is measured and is positioned as before, and that the score and summary screens render the same, is enough. The main guarantee is that the project compiles.